The touch and drag handling in HighlightTouchCloth is hard to read. The raycast result that starts a drag has a meaningless numbered name. DragObject also declares a start time, a starting mouse position and a ray that are never used. I want this tidied so the intent is clear, with no change to how cloth highlighting or dragging behaves.

In the touch handler, a second raycast against layerTouch writes into raycastHit2. Its distance and point, plus the direction of a fresh ray from the mouse position, go to DragObject. The numbered name says nothing about what it holds, so I'll call it touchHit. The rename stays local to that block.

Inside DragObject, startTime and mousePos are assigned once and never read. The per-frame ray local is also dead, because the Physics.Raycast call beside it builds its own ray from mainCamera.ScreenPointToRay. I'll delete all three. I could make the raycast reuse the ray local instead, but that changes the call shape, and I only want to drop dead code. ScreenPointToRay and reading Input.mousePosition have no side effects, so removing them cannot change behaviour. I'll keep the DragObject signature, since other code may call it. A test should only confirm that a press on a touch-layer collider still positions specialCloth at the hit point and keeps dragging while the mouse button stays held.